When a test report is printed with only two measured points, the data sheet of the generated report has its design-temperature rows blank. The measured values appear, but the values corrected to the design temperature are missing. A report with just two points should still carry the full table. For example, static pressures of 50 and 40 measured at 20 °C should show as about 46.81 and 37.44 at a 40 °C design temperature. The graph may stay empty for so few points, but the numbers should not be lost, and printing should raise no message box.

The routine attaches a bitmap to the graphic and sets the pixel offset mode. It then returns at once when TotRows is below 3, with a comment saying the fresh bitmap stays blank in that case. Only after that guard does it apply the output unit choices to BASICINFO and RESULTINFO, read Test_Temp and Set_Temp, parse Duct_Area with CDbl, work out Air_Bijung, and run the loop that fills P_VGraphData from T_VGraphData. In that loop the air-power static and total values are scaled by (273 + Test_Temp) / (273 + Set_Temp). So with one or two rows the temperature-converted array is never filled, and the report writer probably copies whatever P_VGraphData holds, which leaves those rows empty.

The guard exists for the drawing, not for the data. Removing it would push two-point data into the curve code, which probably needs at least three points. So I keep the guard and move it down to sit just after the P_VGraphData loop. Test_Temp, Set_Temp, Air_Bijung and the conversion loop then run for any row count, and the drawing half still returns early. The block that maps 출력풍량 and 출력정압 onto BASICINFO.cboCMH, cboCMM and cbommAq, and resets 풍량단위비율 and 정압단위비율, moves with the guard. So does the CDbl parse of Fan(11).Text into Duct_Area. With fewer than three rows those still do not run, as before. That matters most for Duct_Area: CDbl throws on non-numeric text where Val would give 0, so a blank duct area on a small report must not newly start to throw.

I need to confirm that nothing between the temperature reads and the end of the loop reads Duct_Area or the unit ratios. After the move those values are assigned only later, so an early use would see a stale value. From the statements I can see, the loop only uses the temperatures and the T_VGraphData values, but I should still look through the whole stretch before moving things.

Edge cases: with zero rows the loop should simply not iterate, assuming its bound follows TotRows; that is worth a check. With three or more rows the order of statements changes but every one still runs, so the output should be the same. The unit reset now happens after the conversion loop rather than before it. That only matters if the loop reads those ratios, which it does not appear to.

A test should build the form and set the test temperature to 20 and the design temperature to 40. It should add exactly two points with static pressures 50 and 40, then print. It should assert that no message box appears. In the data sheet, row 17 should start with 50,40 and row 30 should round to 46.81 and 37.44.